On the purchase invoice screen, if a user types a discount amount on a line before entering its quantity and rate, the line ends up with an infinite discount percentage and amount, and the totals stop making sense. The same happens on the purchase return screen. Other amount-to-percentage fields on these lines (second and third discount, VAT, cess, SGST, CGST, IGST) have the same weakness. Entering the discount first should be harmless. For example, 10 pieces at 10 with GST should still come to 100 and a net of 118, with no runaway discount figures left on the line.

In the grid's cell-edit handling for the purchase form, each "amount" column has a reverse calculation. When the user edits ColDiscAmt, ColDisc1Amt, ColDisc2Amt, ColVatAmt, ColSGstAmt, ColCGstAmt or ColIGstAmt, the code reads the typed value and, if it is non-zero (or positive, for some columns), derives the matching percentage on the current PurcDet with Math.Round(dblValue * 100 / gAmount, n). For cess it divides by gAmountForPer instead. The guard checks only the typed value and never checks the divisor.

The bug comes from the order of entry. If the discount amount is typed while the line has no quantity or rate, gAmount is zero. In C# a double divided by zero does not throw. It gives positive infinity, and Math.Round passes that through, so DiscPer becomes infinite. When quantity and rate are entered later, the discount amount is recalculated from that percentage and comes out infinite too. That poisons the line total and txtNetAmt.

The smallest correct fix is to skip the reverse calculation whenever the base is zero. I will add "&& gAmount != 0" to each of these guards, and "&& gAmountForPer != 0" to the cess guard. When the base is zero the percentage is not set from the typed amount. I also considered clamping the result or catching infinity and NaN after the division. That would hide the symptom but still store a meaningless percentage. Not dividing at all is clearer and matches the intent that a percentage of nothing is undefined.

There is one edge case for Disc1 and Disc2. Their divisors are gAmount minus DiscAmt, and gAmount minus the sum of DiscAmt and Disc1Amt. Those can still be zero when gAmount is not, for example when the earlier discounts use up the whole amount. My guard covers only the gAmount == 0 case, which is the reported scenario. The fully-discounted case probably deserves a look separately. The Disc1 and Disc2 guards use != 0 while the others use > 0. I will leave those comparisons alone and only add the divisor condition.

The purchase return form has the same structure, with m_Amt and m_Amt2 as the bases. It also has an AddAmt reverse calculation. It needs the same guards in the same places so both screens behave alike.

The tests should follow the user's steps. Pick an item and set ColRateApp to "Pcs". Type 5 into ColDiscAmt first, then 10 into ColPcs and 10 into ColRate. Assert that txtNetAmt is 118. On the invoice, also assert that ColDiscPer and ColDiscAmt both read 0, which shows the early amount was ignored and not turned into an infinite percentage. A matching return-screen test, using a grid setting that makes pieces the rate basis, should confirm the same 118 net.